The installer Core project still depends on the external Zenlelio.Micro.Logging namespace for its logging types. We want it to use a logger abstraction that lives inside Core, so the project stops taking on an outside logging dependency and builds against its own types.

Right now this file, in the InstallParameter namespace, imports Zenlelio.Micro.Logging to reach its logger, and it also imports Zenlelio.Micro.SuiteInstaller.Core.Utilities.Converters, which seems to be unused here. The logging types now live in Zenlelio.Micro.SuiteInstaller.Core, next to an ILoggingService that hands out loggers per type. So I swap the Micro.Logging import for the Core namespace and drop the Converters import. I could have aliased the old namespace to keep things building, but that would leave the outside dependency in place, and getting rid of it is the point.

The same swap has to happen in every Core file that imports Micro.Logging. One trap is ambiguity: the activation library has its own ILog, so any file that imports both namespaces has to name the Core logger fully, as Core.ILog. I also need to check that the Debug, Info and Error calls still resolve against the Core interface. The real test is whether it compiles. After that, a quick check should confirm that logging calls in install-parameter handling still reach the installer's log.